Switching back to English after using a translation does not fully restore English. The cached translation is dropped from storage, but labels and toast messages built from the scene's strings stay in the previous language. Choosing English should put every string back to English. Separately, an error toast whose message has no period should show the full text, not be emptied.

When the user picks "en", the language handler deletes the stored savedTranslations key and hides englishPageButtonSingle. It leaves the in-memory savedTranslations alone, and it leaves miscStrings and toastMessages holding the translated values they were given. Anything that later reads those lists, such as the sector label or a toast, keeps showing the old language. The lists are serialized fields set in the scene, so the English text only exists at load. I plan to copy both lists in Start, before anything can overwrite them, and to restore fresh copies when English is chosen. I will also clear savedTranslations there. Copying into new lists keeps later edits from changing the snapshot. The other option, reloading the scene, costs more and loses state. A test should check that the sector label reads English after switching to English, that the stored miscStrings hold the English values, and that picking the translation again brings its text back.

The error toast trims the message to end at its last period. With no period, LastIndexOf returns −1 and Substring(0, 0) gives an empty toast. I will keep the whole message whenever it has no period.